When loading or preparing the data in this form fails with an exception, the form stays stuck looking busy. The wait cursor, the cancel button and the progress bar stay visible, the controls stay disabled, and the state flags still say work is in progress. Users can't retry or go on without reopening the form. After an error, the form should return to a usable state. After a successful load, the bottom panel's buttons should be enabled.

In fillDaten the catch logs the exception through doFehlerLog but leaves isDaten as it was. Anything that checks that flag probably still thinks data is loaded or loading, so I reset it to false in the catch. In the table-filling method, the catch logs "Fehler beim Füllen der Tabellen" and rethrows. That skips the normal tail where isAufbereitung is cleared. Before rethrowing, I clear isAufbereitung, hide btAbbruch and the progress bar, restore Cursors.Default, and re-enable the form's controls with setControlsEnable, passing lControlsToIgnore. I keep the rethrow so callers still see the failure. I put the cleanup in the catch and not in a finally, because the success path already resets isAufbereitung itself, and I don't want to change what it does to the cursor and other controls.

On success, I enable paBottom before calling CM_PositionChanged. That way the button logic runs against enabled controls and can then disable whatever the current position needs. Whether the success path already restores the cursor, btAbbruch and progressBar still needs a look. A test should force an exception in each method and check the flags, the cursor, the visibility of btAbbruch and progressBar, and that the controls are enabled. A successful load should leave the paBottom buttons in a state that matches the current row.